When a player finishes a level and leaves from the debrief screen instead of going on, the next press of Start on the main menu puts them back on the level they just beat. Start should continue at the newly unlocked next level, as the profile's saved last level promises.

Right now the profile's lastLevel is only written in Arena, next to the "Advance to next level" step that starts the NextLevel coroutine. That path probably runs only when the player actually moves on, so ending at the debrief never updates lastLevel. The value is also clamped with Mathf.Min against Arena.MaxUnlockedLevel. If that runs before the next level is unlocked, the clamp holds it at the current level. I need to check the ordering in Arena.

I'll move the write into GameController, right after UnlockLevel(CurrentLevel + 1) during the debrief setup, and keep the same Mathf.Min clamp. Placing it after the unlock lets MaxUnlockedLevel already include the new level, while the clamp still caps it at the top level when there is nothing further to unlock. The Arena line then goes away so there is one writer. In the test, I'll finish level 0 and stop at the debrief, reset the engine loop, go back to the main menu, click Start, and assert that CurrentLevel is 1 with no errors.